Code outside the board data retrieval service has to fetch the geometry of chosen board layers directly, but that retrieval can only be reached from inside the service today. The per-layer description it returns also needs to be complete and unambiguous. Each layer should carry its V7 and V6 ids, its name and colour, a thickness in points (copper for electrical layers, height for dielectric ones), and flags for overlay, paste mask, solder mask, electrical and mechanical. Solder masks should be marked as inverted. Every collected primitive should also report its drawing kind.

`RetrieveBoardLayersGeometry` is private right now. It checks embedded boards, decides whether full geometry export applies, and walks the working layers. For each layer it reports progress, calls `GetLayer(context, layer)` into a local typed as plain `BoardLayer`, and loads primitives only for requested layers. When `boardLayers` is null, every layer is requested. Layers that were not asked for still get an entry with null Primitives, so the layer list stays complete. I want callers outside the service to reach this directly, so it becomes public. The sibling `RetrieveBoardProjectionInformation` is opening up in the same way.

Plain `BoardLayer` is unclear in this class, and the value the drawing works with is the contract type. So I qualify the local as `Contracts.BoardLayer`. `RetrieveShowedLayers` takes a filter over the same layer objects, so its `Func<BoardLayer, bool>` has to become `Func<Contracts.BoardLayer, bool>` too, or the two stop lining up.

I'm writing the layer description next to the loop that uses it, as a private `GetLayer` that builds `Contracts.BoardLayer` from the `LayerInfo`. The fields come from helpers already in use:
- `V7Layer.ID` for the V7 id.
- `IPCB_LayerObjectHelper.V6_LayerID`, cast to int, for the V6 id.
- The layer object's name.
- The `IsOverlayLayer`, `IsPasteMaskLayer`, `IsSolderMaskLayer`, `IsElectricalLayer` and `IsMechanicalLayer` predicates for the flags.
- `BoardRetrievalHelper.GetLayerColor` with the board for the colour.

`MaskInverted` is simply the solder-mask predicate, because solder masks are the negative layers in the drawing. I'm keeping it as its own field, even though it equals `IsSolderMask` today, so consumers can ask about inversion directly.

Thickness needs care. A layer object can be an `IPCB_ElectricalLayer` without the V7 layer counting as electrical. So I use copper thickness only when both hold. Otherwise I use dielectric height if the object is an `IPCB_DielectricLayer`, and zero for anything else, such as overlays, masks and mechanical layers. The raw value is in coordinates, so it goes through `measurementUnitsService.CoordsToPoints`, the same conversion the new segment and board-thickness code uses. That way thickness and geometry share one unit.

Primitives also need a kind the drawing understands, so I add a static mapping from `TObjectId` to `BoardPrimitiveType`:
- Arc, fill, pad, region, text, track and via map one to one.
- A split plane maps to Poly alongside ordinary polygons, because the drawing treats a split plane as a plane polygon.

Any other object id throws `ArgumentOutOfRangeException` rather than silently picking a kind. Before relying on that, I still need to confirm that the layer collection's object sets only ever contain these nine kinds. Component bodies or dimensions reaching this mapping would be a crash, not a drawing gap.

Tests should pin down several things:
- The V6 id of a plain top layer.
- Copper thickness converted to points for an electrical layer.
- Dielectric height for a dielectric layer.
- Zero thickness for an overlay.
- `MaskInverted` and `IsSolderMask` both true for a solder mask and both false for a paste mask.
- The split-plane-to-Poly mapping, and the exception for an unlisted object id.

For the public retrieval, a null layer list should return every layer with primitives. An explicit subset should leave the other layers present but with null Primitives. An empty list should give the full layer list with no primitives loaded, which is what `RetrieveShowedLayers` relies on.